The gold counting animation code in PartyInventory carries clutter: an unused System.Xml.Schema import and redundant float casts in the step delay calculation. I want it tidied so it reads clearly and stops drawing IDE warnings, with the counting animation behaving exactly as it does now.

The file imports System.Xml.Schema, but nothing in the inventory logic appears to use it. It is probably left over from an auto-import, and I should confirm nothing else depends on it. In the gold count loop, dynamicDelay is computed as 2f * step divided by endAmount minus startAmount, with both amounts cast to float. The left operand is already a float, so the division is floating point even without the casts. The only difference is that the subtraction now happens in the amounts' own type, probably int. That could only matter through overflow, which is unrealistic for gold totals.

The rest of the logic stays the same: the delay is still capped at .1f. When endAmount equals startAmount, the division by zero still gives infinity (or NaN if step is zero), exactly as before. A quick check should confirm that, for something like 10 and 100 gold, the per-step delay and the final goldCount text match the current behaviour.